The menu tests (J1–J6: menu, level select, progress, sound settings, loading screen, logos) have become long and hard to read. The same setup lines repeat in every test. The mixer is read through out-parameters again and again. Related values are checked one assert at a time. Several asserts look at internal flags or at details that follow from what another assert already checks. I want each test cut down to the behaviour a player actually sees, with fewer and clearer asserts, so that a failure points at something meaningful. Coverage of every J1–J6 behaviour must stay.

The file today has seven facts across J1 to J6. Several of them reset progress by assigning fresh `int[32]` arrays to `_menu.pole_score` and `_menu.pole_hviezdy`. Several ask `SceneManager.GetActiveScene().name` inline. J4 reads the audio mixer with a `GetFloat(..., out float)` pair before every comparison. The star counter `hviezdy` takes five lines: it finds the child "hviezdy", checks that it is active, then counts active children. On top of that, many asserts check internal state, such as `set_cursor.ruka`, `prepni_button.zapnuty` and the slide-out x of `play_btn`. These sit next to asserts on the visible result, like `Cursor.current` or the sprite name, so the same thing gets checked twice.

I'll add small helpers for the repeated parts. `bez_postupu()` resets progress. `scena` gives the active scene name. `mixer(k)` returns a mixer float. J6 also gets a local `loga()` that returns the three logo visibilities as a tuple. The LevelTests file already uses a `scena` property of the same form, so the two files stay consistent. I'm keeping these helpers private to this class rather than adding them to a shared base. A base class would tie the test files together for very little gain.

For `hviezdy`, I'll look up `lev + "/hviezdy"` directly and fall back to 0 when the lookup finds nothing. This only matches the old logic if `find` skips inactive objects, which is how `GameObject.Find` behaves in Unity. I still need to check that the test host's Find does the same. If it doesn't, a hidden star group would be counted as it is, not as 0, and J2's `{3,1,0,0,0}` would no longer prove anything about stars being hidden.

Where several values describe one state, I'll compare them as tuples: the two sound play counts, page and scroll x, open versus locked pairs, level and scene, and the saved progress fields. The expectation stays the same; each check just becomes one line. I'll drop asserts that add nothing. The rex is a child of the shaking background, so checking the background is enough. `sc.ruka` goes because `Cursor.current.name == "ruka"` and `Cursor.current == null` check the visible cursor. For the locked lev006, `Assert.Null(Cursor.current)` takes over the same job. The repeated slide positions of the menu buttons go, since the menus' own positions are still checked. The fx `zapnuty` flag goes because the sprite name "vypnute" shows the same state. `level005_root` goes because the scene-name wait already proves that level005 loaded. The "lev005/zamok" check and the first premium check in J2 go as well, since J3 covers premium on its own. In J1 I'm dropping `_menu.levelka = 1`. I should make sure the constructor's fresh game setup leaves `levelka` at 1, otherwise J1's totals could depend on which test ran before it.

Some edge cases must not be lost. The J3 delete check now asks that neither key exists, using `||` inside `Assert.False`, which keeps both the level key and the stars key covered. The 12-level lock still checks lev012 open and lev013 locked. I'm dropping the lev020 locked check, since anything past 13 follows from the same rule, but I should confirm that this was the intent. With the purchase, lev020 open and lev021 locked are still checked. In J4, the music-on mixer value and both saved PlayerPrefs values are still asserted. Only the "zapnute" sprite check goes away.

I don't need to change any game code. The header comment and a few inline comments get shorter to match. In the end, every test should still pin J1–J6's observable behaviour: totals text, slide-in positions, sounds, Esc/P options, how-to hand cursor, page and arrows, lock rules, the Space shortcut, persistence across runs, cheat unlock/delete, mixer and toggle restore, loading bar progress, and the logo visibility and links that follow the page address. Each test should also finish with `Host.exceptions` empty.